The tests reach the main menu through the static FejdStartup.instance. That ties them to a global that may be unset or stale. The test fixture should expose the main menu it shows at start-up, so that panel tests and the config-window test click the "英灵汉化" button on that same menu.

Right now this test class has a static helper, FejdStartupButton, which looks up FejdStartup.instance.m_mainMenu and invokes the "英灵汉化" button. The new panel tests need the same click. Copying another lookup through the global instance would be fragile, because that static is only as good as whatever last set it. The fixture already calls GameBootstrap.ShowMainMenu(), so I'll keep its result as a public readonly Menu field on Game. Tests then click through _game.Menu.m_mainMenu. I need to check that ShowMainMenu actually returns the FejdStartup it creates.

Once that field exists, the helper here is redundant. I'll inline the click at its single call site using the injected _game and delete the static method. The test itself should still pin the same things: the config window stays Chinese after the filter rebuild, and after "重载词典" is clicked from the panel opened via that menu button.